In the download and assay-processing code, two places copy a value into a one-use local variable before passing it on. One copy, `localAppData`, has a misleading name because it holds the download assays folder. Remove these needless aliases so the log-file setup reads plainly, with no change in behaviour.

In the constructor, `downloadpath` is copied into `downloadfolder`, and the copy is used only once, to build the path of the log file that `_logFile.OpenFile` opens. In `ProceedProcessXMLs`, `DownloadAssaysFolder` is copied into `localAppData`, and that is passed only to `openLogFileForReadingAssay` when `bWriteLog` is true. The second name is worse than redundant. It suggests the local application-data directory when the value is really the assays download folder. Neither variable is used again in the lines I'm touching, so I can pass the source value directly.

I'm inlining rather than renaming because a better name would still be an extra hop with nothing behind it. There is a small point in `ProceedProcessXMLs`. `DownloadAssaysFolder` is now read only inside the `if`, and only when `bWriteLog` is true. That matters only if the property getter does something beyond returning a value, so I should still check it. Nothing else needs to change. Existing tests should pass unchanged: the log file still opens under the download path, and the reading-assay log still goes to the download assays folder.